The skateboard animation test never checks the railing state. It always passes a constant false for railing, so the test would not notice if grinding a rail stopped showing the railing animation. The test should toggle railing and check that the animation switches to the railing one and then back.

The test builds `SkateboardAnimations.Init` with a throwaway `RxRef.a(false)` for the railing argument. Only `goPressed`, `hit` and `invulnerable` are held in locals that the test can change later. As a result, the railing branch of the animation selection is never exercised. I'll keep the railing ref in a local next to `invulnerable`, using a tuple deconstruction so the setup stays compact, and pass it in where the anonymous ref used to go.

The check belongs right after the ride assertion and before the idle one. I set `railing.value = true` and assert that `after(1)` returns "railingAnimation". Then I set it back to false so the existing "idleAnimation" assertion still holds. Resetting the flag matters because every later step probably assumes the car is off the rail. Separately, the screenshot test in ScreenTests is made independent of leftover state: any lingering `PlayScreen.instance` object is destroyed before the test runs.